The central manager in the game has no way to tell other screens whether a rewarded video ad is ready. It also cannot pause and resume background music while a video plays, and it cannot make banner-placement checks re-evaluate after a banner changes the layout. When the server returns a user status, only the string registered ID is stored. Features that need the numeric user ID have to parse that string. The work needs these capabilities in place and the numeric ID kept in saved data, so that upcoming video-reward, Facebook invite and related features can build on them.

Today the manager plays and stops sounds through `MasterAudio.StopEverything` and a `bgm` source. There is no pause toggle, so a full-screen video either plays over the music or has to kill it outright. I'm adding `PauseBGM(bool)`, which calls `bgm.Pause`/`UnPause`, so music resumes where it left off. For video readiness I'm adding a static `IsVideoReady()` on the manager. It guards against a null `instance` and a null `adfurikunMovieRewardUtility` before it asks `isPreparedMovieReward()`, so UI code can poll it early in startup without crashing. I'm also adding public fields for the video utility and a Facebook invite manager, plus the `DisplayFillter` and `LoadUserStatusFirst` flags. The other work probably wires these up in the inspector.

For banners, `SetBannerAdCheck` walks every `BannerAdCheck` through `Resources.FindObjectsOfTypeAll` and calls `Set()`. I'm using that call instead of `FindObjectsOfType` because it also catches inactive objects. The catch is that it can return prefab assets too, so I still need to look at whether `Set()` behaves correctly on non-scene objects.

Both user-status handlers write `resisteredId` from `status.user_id.ToString()`. I'm also storing the integer into the new `SaveData.Data.user_id` before `Save()`, so the two stay in sync. The first handler only writes when `user_id > 0`. For old saves the field defaults to 0, which callers should treat as unknown. A test should check that both handlers persist a matching `user_id`, and that `IsVideoReady` returns false when there is no instance or no utility.